Recorded videos carry no colour metadata. Our NV12 frames are BT.709 video range, but players tend to assume BT.601 for small pictures, so colours in a small recording come out slightly off. Recordings should be tagged as BT.709 with TV range, and the recording test should confirm that an ffprobe of the output reports exactly that.

Right now the recording test probes the output with ffprobe and checks only the codec names, the 332×222 size and the stream durations against the summary. Nothing checks how the video is tagged for colour. The encoder session feeds raw nv12 from stdin with no colour options, so ffmpeg can't know the frames are BT.709 video range. The output carries no tag either, and players guess, probably as BT.601 for a frame this small. I'm declaring bt709 colorspace, primaries, trc and tv range on both the input and the output. On the input, ffmpeg then has no reason to convert. On the output, the tag ends up in the file.

The test needs to pin down the result the player sees. I'll add color_space and color_range to the ffprobe -show_entries list. Then I'll assert that the video stream reports "bt709" and "tv". A 332×222 capture is a good case, because that is exactly where a player's BT.601 guess would kick in. I'm leaving the codec, size and duration assertions alone. If the encoder ever drops the tags again, this assertion fails.